The bounding box data type lacks several everyday operations that new geometry code, such as the slab edge-offset tool and the extended shape and polygon helpers, expects. Today a containment test needs a Point object, and there is no way to merge two boxes, copy a box, list its corners, push each side out by its own amount, or widen the box to take in a single X or Y value. Callers end up rebuilding boxes by hand. These operations should be on the box itself, with consistent, inclusive-border behaviour.

Right now the box answers containment only through IsInside(Point), which checks that X lies between MinX and MaxX and Y between MinY and MaxY, borders included. It also has overlap checks (Overlaps, HasIntersection, IntersectsWith) and a method documented as growing the box by given margins. Code that holds raw coordinates has to build a Point first, and nothing combines or copies boxes. I want a coordinate overload of IsInside, and the Point version should delegate to it so the inclusive comparisons exist in one place and cannot drift apart.

Union and Clone return new boxes and leave the receiver untouched, so they are safe to use on shared boxes. Expand and the two single-axis grow methods change the box in place, because their callers are extending a box they already own. I still need to confirm that MinX, MaxX, MinY and MaxY have setters. Expand takes four separate amounts, one per side. I need to check whether the existing margin method already covers this before keeping both. With negative amounts Expand shrinks the box and can leave Min above Max, and I do not guard against that. The two single-axis grow methods have unclear names, ido and idp. Their doc comments carry the meaning: each widens the box on one axis only if the value falls outside, and does nothing to a value already inside. Points lists the corners as bottom-left, bottom-right, top-right, top-left, which relies on those corner properties already existing.

Tests should pin down several behaviours. IsInside(x, y) is true on every border and false just outside. Union of two disjoint boxes spans both. A clone that is then mutated leaves the source unchanged. Points comes back in the stated order. Expand moves each side by its own amount. Each grow method, fed one value inside and one outside the current range, changes only its own axis and only when needed.